The map-loading code that reads IN and OUT field definitions from XML calls ToString() on XmlAttribute.Value, which is already a string. The same redundancy, plus unused locals, appears elsewhere in the project. The calls should go so the code reads plainly, while behaviour stays identical.

In this file, the loops over the IN and OUT field nodes match a child named FIELD case-insensitively. Each match creates a TMapField in INFieldArray or OUTFieldArray. Its Name is set from WFxnSub.Attributes[0].Value.ToString(). XmlAttribute.Value is already typed as string, so the ToString() adds nothing. Dropping it leaves Name exactly as before. One edge case differs: if Value were null, ToString() would throw where plain assignment would not. An XmlAttribute's Value should not normally be null, though, so in practice nothing changes.

This is a cleanup pass that spans several files. In other files, the same .Value.ToString() pattern on TMField names goes too. So do ToString() calls on strings, an unused streampos and retval, an unused MemoryStream, a StringBuilder that is created and then overwritten straight away, and a needless temporary in the quote setter. A test should load a map with IN and OUT fields and check that the field names come through unchanged.